Every Win32 and C runtime call in the IOSystem code goes through a class called Module1. That name says nothing about what the class holds, so anyone reading the file copy loop, the directory helpers or the file reader and writer has to look it up. It also does not follow the usual .NET convention for a class of platform-invoke declarations. I want these native entry points on a clearly, conventionally named class, used the same way everywhere in IOSystem. Behaviour must stay exactly as it is: the same calls, arguments and return-value checks.

Today every native operation here is reached through `Module1`. The copy routine opens the source with `CreateFileW` and GENERIC_READ/OPEN_EXISTING, and the destination with GENERIC_WRITE/CREATE_ALWAYS. It takes a 2000000-byte buffer from `malloc` and loops over `ReadFile`/`WriteFile`, then frees the buffer and closes both handles. The directory enumeration uses `FindFirstFileW`/`FindNextFileW`/`FindClose`. The existence checks, attribute getters and setters, create, move and remove operations go through `GetFileAttributesW`, `SetFileAttributesW`, `CreateDirectoryW`, `MoveFileW` and `RemoveDirectoryW`. The disk-full property compares `GetLastError()` with 112. The file reader and writer classes and the smaller file helpers do the same for `DeleteFileW`, `GetFileSizeEx`, `SetFilePointer` and `FlushFileBuffers`.

Nothing is functionally broken. The problem is the name. It is unclear what `Module1` stands for, and it hides that these are raw interop declarations. The established .NET convention, which code analysers also expect, is to group such declarations in a class named `NativeMethods`. So I will rename the holder to `NativeMethods` and point every call site at it.

I am choosing a plain rename over the alternatives. A `using` alias would leave the opaque type in place and only mask it in some files. Moving these operations onto managed `System.IO` or `SafeHandle` wrappers would change error behaviour, long-path handling through `GetExtendedPath`, and how errors are reported through `Message.FileError`. That is a much larger and riskier piece of work than a naming cleanup. The rename keeps every argument literal, every `-1` handle check and every `!= 0` success test exactly as it is, so behaviour cannot shift.

I have to change the class declaration itself, plus every reference in this file and in the other IOSystem files. Those include the small file helpers, the protected-file reader and the buffered reader and writer, which reference `CloseHandle`, `CreateFileW`, `ReadFile`, `WriteFile`, `GetFileSizeEx`, `SetFilePointer`, `FlushFileBuffers` and `GetLastError`. Because the compiler reports any leftover `Module1` reference, a clean build is good evidence that nothing was missed. I should still search for the old name in comments, documentation and any reflection-based lookups, where the compiler will not help. The declarations themselves, including the `DllImport` attributes and calling conventions, probably need to move over unchanged. The `_WIN32_FIND_DATAW` struct is used alongside these calls and probably stays where it is, but that needs a look.

I also need to preserve how `GetLastError()` is read. Both disk-full properties call it whenever they are read, and the writer's doc comment says it must be read right after the failed write. Renaming the class does not move the call, so that ordering holds, provided the declaration is carried over as it is. The `malloc`/`free` pair in the copy loop must also stay a matched pair on the same class, so the buffer is released by the allocator that produced it.

Tests should confirm that behaviour is unchanged, not that the name changed. A file copy should still produce an identical destination, and copying from a missing source should still report the same error through `Message`. Directory creation should still fail for an existing directory or a missing parent. Removal should still clear attributes first and still fail on a non-empty directory. The existence check on the directory side should still return true for a plain file. The file reader and writer should still report sizes and read/write results as before.